The pendant tests compare RAPID call results against the bare literal 0x48000u. Nobody reading that can tell it means "success", and it would quietly drift if the controller's success code ever changed. The tests should check against the controller's named Ok return code.

In this file, the helper that edits MainModule calls main.Replace on a TextRange of line 2 with RobQueryMode.Ask. It asserts that the result equals 0x48000u. Sibling test files do the same thing: LoadModule results, rp.Insert results, and a const Ok in ToolWobjTests all rely on the raw number. The controller side probably already exposes IRC5.RobReturnCodes.Ok for this value. So I'll alias the IRC5 namespace with a using directive and compare against (uint)IRC5.RobReturnCodes.Ok. The cast is needed because Replace returns a uint, while the code is presumably an enum.

A shared test constant would be the obvious alternative, but the enum is the source of truth, so referencing it directly keeps the tests tied to the controller's definition. I'm using an alias rather than a plain using, which matches the existing R alias style and avoids name clashes with types like Task. Behaviour should stay identical as long as the enum's Ok value equals 0x48000; I still need to confirm that, or every assertion flips. The other test files need the same alias and replacement so no literal remains.